The `CreateImage` override that draws the raised border on dynamic button images is hard to read. Its locals are called `result1`, `image1`, `image2`, `num1` to `num5`, `color1`, `color2`, `pen1`, `pen2` and `graphics1`. The `DrawLine` calls are just strings of numbered arguments, so a reader cannot tell which edge each line draws or which colour it uses without tracing every assignment. I want the method to read clearly: the background, the inset, the four edges, the light and dark colours and the working image should all be named for what they are. The rendered images must not change at all.

Right now `CreateImage` fetches the background with `_getStdBased` and stores its path and key. It loads the file and records the width and height. It then computes an inset of 3, or 0 when the width is 16 pixels or less (`<= 0x10`). It derives four coordinates from that inset: the inset itself for the left and top edges, and width minus one minus the inset for the right edge, with height minus one minus the inset for the bottom. It builds a white pen and a grey (#808080) pen. It copies the background into a new `Bitmap` and sets high-quality rendering modes. In the over state it draws four lines, then saves through `DynImageBuilder.SaveToFile`.

The comments already explain the intent: light top and left edges, dark right and bottom edges, and the dark lines starting one pixel in. The code itself gives no sign of this, because every value is numbered. Checking that the dark vertical line really runs from `num4 + 1` on the right edge means mapping `num3` and `num4` back to their formulas by hand. Nothing is broken. The problem is that the names hide meaning the code depends on.

My approach is a straight rename inside this method. `result1` becomes `background`. `image1` becomes `backgroundImage` and `image2` becomes `image`. `num1` becomes `inset`. `num2` to `num5` become `left`, `right`, `top` and `bottom`. The colours become `lightColor` and `darkColor`, the pens `lightPen` and `darkPen`, and `graphics1` becomes `graphics`. Once renamed, the draw calls read as the comment describes them: left edge top to bottom, top edge left to right, right edge from `top + 1` down, bottom edge from `left + 1` across. I also considered pulling the border drawing into a helper, or folding `left`/`top` into `inset` since they hold the same value. I keep the four separate edge names because they make each `DrawLine` self-explanatory. I avoid extracting anything, so the change stays purely a rename and is easy to confirm as behaviour-neutral. The surrounding helpers in this namespace get the same treatment. For example, `_encodeNameFunc` and `_preRender` swap `text1`… style names for `mangled`, `themePath`, `colorPath`, `languagePath`, `overFile` and `outFile`, so the naming stays consistent.

I have to make sure every use is renamed together and that no new name shadows a field. `_width`, `_height`, `_bgFilePath` and `_bgFileKey` are fields and stay untouched. `image` and `graphics` are new locals inside `using` blocks, and nothing else in the method uses those names. The condition guarding the drawing, the inset threshold, the colour strings and the rendering-mode assignments all stay as they are. The save call keeps happening while the graphics object is still open.

The edge cases are the ones the inset already covers. An image 16 pixels wide or less gets inset 0, so the frame sits on the outer pixels. A wider image such as 100x30 gets x from 3 to 96 and y from 3 to 26. A rename cannot shift these values, but a mixed-up swap of `right` and `bottom` would. That is exactly the mistake worth guarding against.

A test should render the over image for a wide background and for one 16 pixels wide or less. It should check white pixels along the top and left edges at the expected coordinates and grey pixels along the right and bottom edges, with the top-left, top-right and bottom-left corner pixels staying white. It should also confirm that the off state produces an image with no border drawn. Comparing output against images produced before the rename would make the no-change guarantee explicit.